In the card-type configuration dialog, picking UID, Sector or MAD immediately clears the saved DESFire flag for that slot, even if the user then cancels. So simply browsing the type options and backing out silently changes stored settings. The saved DESFire state should change only when the user actually sends a configuration. Cancelling the dialog should leave it exactly as it was.

At the moment the radio-button handler calls NotDoormanDF() in each of the UID, Sector and MAD branches, straight after SetCurrentControl. The DESFire branch does not set the flag there. Setting it waits for the Send path, where Settings.Default.DoormanDFChecked is set to true and saved. That asymmetry is the bug. Clearing happens on selection while setting happens on send, so a cancelled dialog can lose a previously saved DESFire choice. Clearing the flag should sit next to setting it, in the same decision inside the Send handler. The existing if that sets DoormanDFChecked = true gets an else branch that calls NotDoormanDF(), so every non-DESFire send clears the flag. I drop the three calls from the selection handler and rewrite the comment there to say the flag only changes on Send.

I'm assuming NotDoormanDF() persists the cleared value the same way the set branch does, but I still need to check that. I also need to see where the else lands relative to the send itself: if the send fails afterwards, the flag is already cleared, just as it is already set in the DESFire case. Tests should pin down three cases. Selecting UID, Sector or MAD and then cancelling keeps DoormanDFChecked true. Sending a non-DESFire type clears it. Sending DESFire sets it.